The payroll calculation screens need to build and be reachable again. The detail component for a payroll calculation is split across partial files that no longer agree. Its routes, authorization, injected services and state are declared in a place the rest of the component does not expect. The names its code calls for loading the calculation's documents and for saving are out of step with the other part. The list of payroll calculations also has no address of its own. Users should be able to open the list, create a calculation and open an existing one as before.

Today this part of YpologismosMisthodosiasDetail carries a lot. It has the [Authorize] attribute and two routes, "/m/ypologismoi-misthodosias/Create" and "/m/ypologismoi-misthodosias/{YpologismosMisthodosiasId:int}/". It has the YpologismosMisthodosiasId parameter and the injected services: YpologismosMisthodosiasHttpService, PairsHttpService, EidosMisthodosiasHttpService, MisthodosiaSignalrService and IJSRuntime. It also holds the page state: Model, the progress DTO, the type list, the retroactive and calculated flags, the employee list component reference, the document list, the totals, and the filter lists with their selections. The rendering part now wires the save buttons to Save rather than OnSaveClicked. My working assumption is that the component's declarations are meant to live next to that rendering code. If both parts declare the same members, the class cannot compile: member names clash. I still need to confirm exactly what the other partial part declares before I lean on that.

So I strip all of those declarations from this part and keep only the behaviour here: the payroll-type validation, the parallel list loading and the rest. The other way round would be to delete them from the rendering part instead. But the render code already reads these members directly and has moved to the new naming, so consolidating there leaves one source of truth and the least churn. The document loader call in the parallel load becomes LoadErgazomenoEggrafa() in place of _loadEggrafa(). That is the method name the rest of the component is settling on. I need to check that the method with that name exists and returns the same task shape that LoadList expects.

The risky edge is losing routing or authorization altogether. If the other part does not in fact carry the [Authorize] and both route templates, the create and edit pages silently become unreachable. Nothing would show up at compile time. Separately, the list page gets its own "/m/ypologismoi-misthodosias" route so the base address resolves. I should check that no other component already claims that template. A second one would make the router throw an ambiguity error.

Two supporting model tweaks travel with this. DedomenaParousiologiouPouMporeiNaXrisimopoiisei on EidosMisthodosiasListDto becomes nullable, probably because some payroll types come back without it and the type list would otherwise fail or mislead during the load. The employee document DTO in the domain logic gains an int EidosSymvasis next to EidosSymvasisId. It is unclear from its name alone how it differs from the id, so any mapping that fills it needs a look.

A test should check that "/m/ypologismoi-misthodosias", ".../Create" and ".../{id}/" each resolve to the right component, and that an unauthenticated user is still turned away. On the detail page, the save buttons in both the open and the create branches should invoke the save path. The document list should also end up populated through the parallel load. I also want a payroll type with no attendance-data setting to load without error.